Forms built on the shared base form have no common way to show that work is in progress. Screens that run long loads or saves either freeze silently or each build their own indicator. The base form should provide a wait indicator that derived forms can show and hide, hidden by default, so every screen gives the same feedback.

Today the base form's designer setup creates the toolbar manager, the fill panel and the four Infragistics dock areas, and adds them to Controls inside a SuspendLayout block. It offers nothing that signals a busy state. Derived forms that need one have nowhere shared to put it. The neatest fix is to declare the indicators once here as protected fields, so subclasses reach them without each form adding its own. I plan a DevExpress MarqueeProgressBarControl and a ProgressPanel, both created with Visible = false so existing screens look the same until a form opts in.

The panel goes into Controls before the fill panel and the dock areas. In WinForms that gives it the front z-order, so it draws over the content when shown. The marquee bar I only create for now; placing it is probably up to the derived forms, and that still needs a check. Dispose probably handles the new controls: the panel through the Controls collection, but the unparented bar needs a look. The project also needs references to the DevExpress editors and wait-form assemblies. A test should check that both controls start hidden, that the panel is in Controls, and that showing it puts it above the fill panel.